Two UI tests in this test class each set up the same thing by hand. They find the main window's trace list by name, fetch the protected double-click handler through reflection, and replay a double-click on each traced line. The copies have already drifted: one marshals each click onto the UI thread separately, and the other does all of them inside a single UI call. I want this user gesture simulated one way only, so both tests exercise the same path and any future trace-list test can reuse it. What the tests check should not change.

Both tests locate the trace list with Ui.All<ListBox>(p.MainForm).Single(list => list.Name == "traceList"). Both look up Control.OnDoubleClick with BindingFlags.NonPublic | BindingFlags.Instance and invoke it after setting SelectedItem. The first test loops over traced.Concat(traced) and wraps each select-and-click in its own p.MainForm.SafeVoidInvoke. The second test takes one SafeVoidInvoke, snapshots traceList.Items inside it, and loops there. The logic is duplicated, and the two copies have grown apart in how they use the UI thread.

I'll add two static helpers next to Compile and Count. One returns the trace list by name. The other takes the running program and a sequence of lines, and double-clicks each line in turn. I'm settling on one UI invoke per line, the first test's form, because that is closer to a user acting. Each double-click finishes, and the form handles whatever follows from it, before the next line is selected. This matters for the first test. Its comment says a second double-click on the same line only shows the line and does not add it again, so every click must see the state left by the one before. Batching all clicks into a single invoke would blur that. The helper's parameter is IEnumerable<object> so the first test can keep passing traced.Concat(traced) unchanged.

The second test changes slightly. It will now snapshot TraceList(p).Items.Cast<object>().ToArray() on the test thread before calling the helper, not inside the UI call. The first test already reads Items the same way outside an invoke, so this matches an existing pattern. Still, the caller is now responsible for taking the snapshot. That matters because double-clicking can change the form, and enumerating the live Items collection while that happens is fragile. The ToArray() call has to stay at both call sites.

Both tests also need their own local traceList and doubleClick variables removed, along with the inline loops. The first test still uses the traced array afterwards for its Assert.Equal against the three expected "Terminal: ..." lines, so it builds that array through the new lookup helper. The reflection and LINQ usings the file needs are unchanged, because the helpers use the same types.

No new test is needed; this is a pure refactor of test code. The existing checks define correct behaviour. In the first test, the traced strings must still match exactly and the follow-up code added to the engine must still behave as before. In the second test, compiling after the double-clicks must still leave ScriptHasErrors at 0. If either starts failing, the cause is probably the change to per-line UI invokes in the second test, and I'll investigate that before anything else.